Two problems show up in online games. The host's battle events (shots fired, pilot damage, falls, fall damage, mech damage) end up in the replay log twice: once when the event is first recorded and again when the network packet for it comes back in. A replay saved from an online game then plays those events twice. Also, when the other player connects, the host's settings that arrive right behind the connection can be read before game setup has started, so setup may not reflect them. Each event should be logged once, and setup should start before those settings are applied.

In the packet handler, eConnected only calls SetStage(EStage.eStartGame) while we are waiting for the other player or for the connection. The stage itself is acted on later, when ProcessStage runs. Packets are handled in order, so the host's settings that follow eConnected, such as eTons and eModCheck, are probably decoded in that same pass, before setup exists. Starting setup afterwards can then overwrite what they set. Calling ProcessStage() right after SetStage makes setup active before the next packet is read. I still need to check that ProcessStage handles eStartGame safely when called from this handler, and that the regular stage pump does not start setup a second time once the stage has moved on.

The duplicate replay entries come from logPacket. For eFire, eDamagePilot, eFall, eFallDamage and eDamage it builds the Log item, calls Log.instance.AddItem and then ConvertFromNetworkPacket, which plays it. The host's own events come back to it as well, and I believe each side's log already holds these events by the time the packet is handled. If so, AddItem stores them a second time. The fix is to keep the conversion and drop the AddItem, so that the event still plays as it arrives. With that gone, logPacket does nothing more than dispatch, so I fold it into the switch as one line per message and remove the helper. Before I rely on this, I need to confirm where the log entry is actually written: in ConvertFromNetworkPacket, in the code that sends the packet, or elsewhere. Otherwise the joiner's replay could lose the host's events entirely.

The edge case is own packets. On the host they were both logged and played again through this path. Playing them still happens, so whether replaying an own event is harmless needs the same check as before. Only logging changes.

A test should drive a real host through the lobby with a second Network acting as the joiner. It should check that the joiner receives eTons matching Options.instance.Tons and an eModCheck once setup is active, that a chat line from the joiner shows up in the host's chat, and that the team exchange leads into the battle. It should also check that a fired or damage event appears once in the log, not twice. Test helpers that start a game should assert the form is visible first, so a leftover lobby state fails clearly.